After the properties dialog closes with OK and the editor saves, other open editors of the same file keep showing their old contents. The active editor can even write its stale values back over what the dialog pages just saved. All editors of the file should pick up the saved changes.

Right now the handler runs the properties dialog. If it returns OK and editor.Save() fails, it sets cc.Aborted. In every case it then returns true. Nothing tells the editors of the file that the pages wrote new data, so each editor keeps its in-memory state. The active one is the worst: it still holds the pre-dialog values and would persist them again on its next save, undoing the pages' edits. The fix is to announce a modification of editor.CurrentUrl through NotifyFileSet with a FileSetEventArgs of action Modify, using the same URL for the old and new lists. That is the existing file-set notification path, so presumably any editor of that file reloads from it. I'd rather do that than reload editors one by one from here.

I split the combined condition so the cases are clear. Cancel returns early with no notification. A failed save still aborts and returns without notifying, because nothing new was stored. Only a successful save fires the event. This needs the CommonInterfacesKit and CoreKit usings for IUrl and the event types. I still need to check that the editors' reload handling treats an identical old and new URL as a plain content refresh. A test should confirm that after OK and a successful save, an open editor of the file shows the page-written values, and that cancel or a failed save sends no notification.